On the printed invoice (InvoiceReport6), the summary row for the transaction/additional discount shows the wrong figure: the line-discount total, not the invoice's additional discount. That row should print the actual transaction discount, so the totals section reads correctly.

The summary cell dataSummaryAdditionalDiscount is bound through an XRBinding on "Text" to Invoice.LineDiscountTotalStringMyCurrecny. So the row meant for the extra discount repeats the total of the per-line discounts, and the real additional discount never reaches the page. It looks like a copy-paste from the line-discount cell. The fix is to point the binding at Invoice.AdditionalDiscount, the column the print forms already fill in the print table. I keep the cell's font, position, CanGrow and name as they are. Any formatting the old string property applied is probably lost, so that still needs a look.

A test should print the layout from a single data row that carries both DiscountDirect and AdditionalDiscount with different values, for example 3.00 and 12.50. The exported text must then contain 12.50, which shows the cell reads AdditionalDiscount and not some other discount field.